The Atom-specific web endpoints are being retired: the device routes under api/Devices/Atom, the firmware route api/Firmware/Atom and the scheduler route api/Scheduler/Atom/Firmware. Several small helpers that nothing calls any more go with them. The test suite still expects these routes to answer with their old validation errors, so it has to stop covering them. Every remaining route must keep refusing bad requests exactly as before.

In this file, DeviceRoutes_RefuseWhatTheyCheck loops over a set of GET routes and expects each to return BadRequest with "forgot session cookie" when no session is sent. That set includes api/Devices/Atom/A1. The test also posts an empty object to api/Devices/Atom/Name and expects "forgot data". Once the Atom controller actions are gone, those requests will probably fall through to some other status and the assertions will fail. The test is really about the routes that still exist, so I drop the Atom route from the loop and remove the Atom/Name assertion. I also considered asserting NotFound for the retired paths. I decided against it, because that would pin routing behaviour this test was never meant to check.

The other checks stay as they are: api/Devices, api/Devices/SN1, api/DevicesRefresh and api/Systems/Extended in the loop, and the protect, description, launch and CSV-upload validation messages. Those must still produce the same status and text. The same trimming happens in the firmware and scheduler route tests, and tests for the unused helpers are dropped. I have to be careful not to touch things that still involve Atom in other ways, such as IsAtomFile on the firmware model and the "atom ok" log line, because those stay covered.